The launcher updater extracts every entry of the update zip by joining the entry's name onto the target folder. An entry whose name climbs out with parent-directory segments, or is a rooted path, gets written somewhere outside that folder. The updater should refuse such an archive with a clear error and write nothing outside the extraction folder.

Right now each entry's destination is just Path.Combine(extractPath, entry.FullName). Nothing normalizes or checks that result, so a name like "../x" resolves above extractPath, and a rooted name makes Combine drop extractPath entirely. The fix is to resolve the destination with Path.GetFullPath and compare it against a resolved root. I build that root once, before opening the archive, from Path.Combine(extractPath, ".") through GetFullPath, and make sure it ends in a directory separator. Without that separator, a sibling folder whose name merely begins with the same text would pass a plain prefix test. Both sides go through GetFullPath from the same extractPath, so an ordinal StartsWith should be fine and won't trip on casing.

An entry that would escape raises an IOException naming the entry and extractPath. I throw rather than skip it, because a partly applied update is worse than a failed one. Directory entries end in a slash and still resolve under the root, so they keep working. The existing skip for BlackthornLauncherUpdater.exe stays where it is.

Tests should check three things. A "../" entry and a rooted entry each throw. Ordinary nested entries still extract. A path into a prefix-sharing sibling folder is rejected.